Three test classes each carry their own copy of the same routine: find the piece handles in the objects bar, drag one out, move the pointer to a point and release it. LevelOutcomeTests always releases at a fixed point but can hold the first piece for a while; LevelPlayTests takes the drop point but cannot hold; AdsSocialTests writes its own loop inline. The copies have already drifted apart. I want one shared way for tests to list the bar's handles and place a piece at any point, with an optional hold, so every suite drags pieces the same way.

Today LevelOutcomeTests has two private helpers. Handles() returns every ObjectUIHandle under GameUI.self.objectsBar.objectsRoot. Place(handle, hold) calls Host.DragFromBar, always runs Engine.Run(hold, Host.frameTime), then moves the pointer to the class's fixed stack point (540, 900) and releases there. LevelPlayTests repeats Handles() word for word, and its Place(handle, at) takes a drop point but has no hold. AdsSocialTests.WinLevel has neither helper: it asks the bar for its first handle over and over with GetComponentInChildren until that returns null, dragging each one and dropping it at (540, 800 + 200·i).

Nothing is broken. The problem is three versions of one gesture that have already diverged in their parameters. A change to how a piece should be dragged, such as an extra frame or a different release, would have to be made in three places. Each suite also covers a different slice of the behaviour: one can hold, one can pick the point.

TestGame already holds the shared setup and checks (StartAtLevel, NoExceptions), so the handle lookup and the placement belong there as public statics. The placement should take the handle, the drop point and an optional hold that defaults to zero. That one signature covers all three callers. LevelOutcomeTests passes its stack point and, inside Win, a hold for the first piece only. LevelPlayTests passes center. AdsSocialTests passes its stepped points. I considered keeping a thin local Place in LevelOutcomeTests that bakes in stack. I'd rather have every call name its point, so nobody has to scroll up to learn where a piece lands.

On the hold, I'll run the engine only when hold is above zero. The old LevelOutcomeTests helper called Engine.Run(0, frameTime) on every placement. That is probably a no-op, but I still need to check how Engine.Run handles a zero duration. If it steps a frame anyway, the outcome tests will lose one frame per placement, and any timing-sensitive assertion there should be rechecked. LevelPlayTests never ran anything between drag and move, so skipping at zero keeps its behaviour exactly.

AdsSocialTests is the riskier caller. Its loop re-queried the bar after each drop and stopped when no handle was left, which assumes dragging a piece takes its handle out of the bar. I'll switch it to take the full handle array once up front and index through it. That is simpler and matches the other suites. But it relies on the bar's initial contents being the whole set and on GetComponentsInChildren returning handles in the same order the repeated first-child lookup would have found them. Both probably hold for hierarchy order. It also needs the earlier handles to still work after later ones are dragged, which the other suites already assume when they index handles[1] after placing handles[0].

The existing tests are the check here, not new ones. The outcome tests (Win, the fire-and-wood fail, glass colour, hints, pause) must still pass with the explicit stack point. The play tests' progress-bar and balance-countdown cases must still see the same fill widths and timer behaviour. The ads and social tests must still reach a win after eight seconds. NoExceptions at the end of each test stays as the guard that the shared path raises nothing new.